The layout code and message calls in this settings window pick their captions, tooltips and messages from the language text table with bare numbers such as 0, 21, 32 or 43. Nobody can tell from the code which text a control shows. Reordering or extending the table can silently attach the wrong caption to a button or message. I want every lookup in this window to name the text it means, using the project's existing named language indices. All displayed text should stay exactly as it is now.

Right now the window builds its layout by calling helpers such as SetGroupTop, SetGroupBottom, SetButtonImage, SetButtonColor, SetButtonColorRight, SetChecked, SetValueLeft, SetValueRight and SetValueRightSize, and most calls pass a plain integer that indexes the MyLanguage table. The same approach shows up outside the layout too. The remove-language confirmation uses MyLanguage[38], the frame-count error uses MyLanguage[43], and the info line is assembled from MyLanguage[39] through [42]. The comment at the top of the layout already warns that changing the table order changes every caption and tip that uses it. The numbers don't say what they stand for, so that warning is all a reader has.

The need is readability and protection against drift. A literal like 22 says nothing about a border colour tip. If someone inserts an entry in the table, every later number in this file shifts meaning and the compiler stays silent. The project already has a MiveTixLanguage holder with names like HelpWriterDirectorySettingWindowButtonTipBorderColor, so I'll use those names at every call site. A second numbering scheme local to this file would just duplicate the same problem. The helper signatures already take an integer index, and I'm not touching another code file. So these members are probably integer constants that drop straight into the existing parameters without casts or new overloads. I still need to confirm their type before relying on that.

The mapping has to stay exact. The Distance and Frame groups both used 32 to 35 for left, right, top and bottom, so both should use the same four shared ValueLeft, ValueRight, ValueTop and ValueBottom names rather than separate ones. Group index 5 belongs to Group_Curve, but the matching name is GroupRound. That mismatch is fine as long as the value is the one the curve group showed before. SetValueRightSize for the frame count takes two indices, 36 for the caption and 37 for the tip, and they must go in that order. I need to check each named constant's value against the number it replaces: groups 0 to 9, tips 10 to 26, checkboxes 27 to 31, values 32 to 37, and messages 38 to 43. A wrong value here would show a wrong caption with no compile error.

Some arguments stay as they are. The literal captions "X" and "Y" for the round, shadow and expanded offset spinners are not table lookups. The same goes for the sizing strings passed to SetLabelRightSize and SetValueText, and for the numeric ranges such as 0 to 10000, 0 to 1000, 0 to 100 and 2 to 999. The DistanceX indent for the setting row and the 15 ms per frame in the info text stay the same too. The existing comment about table order still holds, and it now reads alongside names instead of bare numbers.

After this, I should look over the rest of the file for any other MyLanguage[n] or integer index passed to these helpers. Any I find should get the same treatment so the window stays consistent. Whether other windows still use raw indices is worth a look later, but that's outside this task.

A test should pin down that every caption, tooltip and message this window shows is unchanged. The simplest check asserts that each named constant used here equals its old index. A broader check builds the window under a known language table and compares the group titles, button tips, checkbox texts and the info, question and error strings with what they were before.